The MongoDB permission service still refers to the old domain-abstractions namespaces. It is also not the service registered for permission checks. The service should work against the shared permission contracts and be the one the container resolves. A PIN override should check users found by PIN in the outlet's tenant, and must not fail when there is no outlet.

Today `PermissionService` imports its exceptions, permission interfaces and DTOs from `Weltetor.Wildcat.Domain.Abstractions`, plus an outlets namespace. The permission contracts, `IPermissionService` and `IPermissionUserProvider`, now live under `Weltetor.Wildcat.Shared`, so I switch the usings to the Shared exceptions, permissions and DTO namespaces. I drop the outlets import, which this file probably no longer needs; I'll confirm when it compiles. The provider's `GetPermissionUsersByPinAsync` returns `IEnumerable<PermissionUser>`. The loop currently declares each item as `MongoDbPermissionUser`, which is an explicit downcast that only holds if every item is that subtype. I let the loop take the element type as returned, since `CheckPermission` probably only needs what `PermissionUser` exposes.

The PIN branch dereferences `outlet!.TenantId` and `outlet.Id` even though `outlet` can be null at that point. A PIN override with no outlet throws instead of being treated as "no match". I'll guard the branch on `outlet != null` so that case falls through to whatever follows. In the extension wiring, `AddPermissions` must register the MongoDb `PermissionService` as `IPermissionService`. Tests should cover two cases: a PIN override with a null outlet does not throw, and with an outlet the first user that passes `CheckPermission` is returned.